The bill popups load currency details without the currency's symbol, so screens and callers that show or copy it get nothing. The local currency's rounding type is also carried as a bare integer rather than a typed value. Invoice dates do not fit the int that the local-currency lookup accepts. Code that needs the auto-adjust-bills preferences also has to pass raw category and field numbers. I want currency details to include the symbol and a typed rounding type, the lookup to accept the wider date, and auto-adjust preferences to be readable by name.

Today the default-currency lookup in VoucherPopups selects only iNoOfDecimals, fGeneralRoundOff and iRoundingType from mCore_Currency for the given currency id. GetLocalCurrencyDetails copies those into a LocalCurrency, together with the currency id and the exchange rate, and uses 1 when the rate comes back 0. The symbol is never read, so nothing downstream can carry it. The rounding type is copied as an int. Meanwhile LocalCurrency's RoundingType is becoming the RoundingType enum, and both data structs are gaining a Symbol member. The method's invoice date parameter is an int, and the date values in play are probably wider than that.

I'll add sSymbol to the same select and read it with Convert.ToString. That way a NULL symbol becomes an empty string instead of throwing, which matters for currencies that never had one set. LocalCurrency then takes the symbol and an explicit (RoundingType) cast of the stored int. The cast does no checking, so an unexpected stored value passes through as an undefined enum member rather than failing. I'd rather keep that than add validation here. DefaultCurrency keeps RoundingType as an int, so only the LocalCurrency side needs the cast. The places elsewhere that assign a default currency's rounding type into m_TransactionCurrency need the same cast. Widening iInvoiceDate to long costs callers nothing, because an int argument still converts implicitly. Any caller that stores the result or passes it on should still be checked.

For preferences, I want callers to ask for a form and a named preference rather than two magic numbers. A FormControls.FormName enum supplies the category, with AutoAdjustBills as 3. A nested Preference enum supplies the field, with AutoAdjustToZero as its first member and so 0. Nothing tells me the real field ids, so they are numbered in declaration order and the enum comment should say so. The new overload simply casts both enums and forwards to the numeric GetPreferenceValue that probably already exists. It adds no second lookup path, and the ref Database and year handling stay exactly as they are. If AutoAdjustToZero's true field id turns out not to be 0, only the enum needs changing.

Tests should check several things. A currency with a symbol returns it in both DefaultCurrency and LocalCurrency, and a NULL symbol yields an empty string. The rounding type survives the cast unchanged. A date above int range reaches the rate lookup intact. The named preference call reads category 3, field 0.